On the Play device, a firmware update whose install has already been kicked off still ends in the Error state when the device reports success, and the same happens when the transfer times out at that point. The update page therefore shows a failure for updates that actually went through. The Play update's states now share the values of the common update states, so a successful or timed-out install should end in the ordinary finished state that the other update managers use. Real failures should still end in Failed, from which the update can start over.

The state machine factory sends the state reached through the Downloading trigger, Timeout, to Error on both TransferTimeout and HasCompletedSuccessfully, and the comment there says so outright for HasCompletedSuccessfully. The earlier state configured near the top also sends TransferTimeout to Error. Error is then set up only to re-enter on HasCompletedSuccessfully, so it acts as a dead end. Meanwhile the Play names in PortableSoftwareUpdateStatesEnum are becoming aliases of the shared states. Timeout becomes Transferring, which becomes UploadingToFlash, the point where the install has been started. Reaching success from there and landing in Error is plainly wrong. After the install starts, a timeout probably just means the device is flashing or rebooting and has stopped answering, not that the update failed.

I could keep the transitions and reinterpret Error instead. But Error stays its own member in the enum, and other managers probably report it as a genuine failure, so the update page would still show these runs as failed. The shared Completed state is the natural terminal success. So I retarget TransferTimeout and HasCompletedSuccessfully from Timeout to Completed, and TransferTimeout from the earlier state as well. HasFailed still goes to Failed in both places. The reentry-only configuration moves from Error to Completed, so a repeated success report neither throws nor leaves the state. I also rewrite the comments to match.

Because the enum values now alias one another, any Configure call on Timeout, Transferring or UploadingToFlash lands on the same underlying state. That holds likewise for UpdatingInProgress, Processing and Downloading. Their permits are merged, and a duplicate trigger would probably conflict, so the rest of the factory still needs a look for overlapping configurations. Nothing configured here leads into Error any more. Whether Error is entered anywhere else needs checking, so that no caller is left waiting for it. SoftwareUpdateTrigger.StartOver now aliases PrepareForUpdate, which Failed permits, so the manager's restart from Failed should line up with the machine.

A test should drive the machine into UploadingToFlash through its Timeout alias. Firing HasCompletedSuccessfully there should give Completed, and firing it again should stay in Completed without an exception. TransferTimeout from that state should also reach Completed. The same should hold for TransferTimeout from the earlier state configured at the top of the factory. HasFailed should still lead to Failed. From Failed, StartOver should reach Initialize and Idle should reach GetReady. A final check should confirm that no path to Error remains through this configuration.